The main viewer window and its helpers look up a number of user-facing strings through the strongly typed resource class. These include the corrupt-settings warning and its title, the export progress dialog caption and its completion text, the report file name formats, several print titles, "today", the press line numbers text, selection captions, the loading-ratings text, task and subtask progress captions and messages, the "what's new" address, and the export wizard's finish page. The class has no accessors for these today, so the window code cannot build. Each of these strings should be reachable through a typed property.

The resource class exposes each string as an internal static read-only property that calls ResourceManager.GetString with its own key and resourceCulture, for example StartDateLabelText and WizardFontName. The main window is being reworked. Its export handler now sets progressForm.Text from Resources.ExportProgressDialog and progressForm.TitleLabel.Text from Resources.DetailLabelComplete. The archive path builder uses a separate format for two-letter track abbreviations. Other parts of the window probably need the settings-corrupt message, the print titles and the progress captions. None of these accessors exist on the class, so every use fails to compile.

The fix that matches the existing code is one more expression-bodied property per key, in the same pattern, placed after WizardFontName. Calling ResourceManager.GetString directly with literal keys at each call site would also work. I don't want that, because it spreads magic strings through the form. The typed class exists to avoid exactly that. The property names keep the key spelling exactly, including the lowercase mainForm_SettingsCorrupt pair and ReportFilename_TwoLetterTrackFormat next to ReportFileNameFormat. The key passed to GetString has to match the .resx entry character for character. A mismatch does not fail at build time; GetString just returns null at runtime.

That makes the resource file the other half of the work. Every key needs an entry there, probably in the neutral resx and in any culture files the project ships. The format strings, such as the file name formats and the progress messages, carry placeholders. Their argument counts must agree with the string.Format calls in the window code, and I still need to check those calls. WhatsNewUrl is a plain string too, so its value lives only in the resources.

A test should read every new property under the default culture and assert that none comes back null or empty. That pins the keys to the resx. The format properties deserve a string.Format call with the argument count the window uses. For the export path, a test on the main window built over the sample races could check the progress form's caption and title against these resources.